The application state store builds its cache key by joining a region and a key with an underscore. Different region/key pairs can therefore produce the same cache entry, as region "a_b" with key "c" and region "a" with key "b_c" do. One region can then read, overwrite or remove another region's value. Every distinct region/key pair should map to its own entry.

Today the lookup method, Set and the remove method each build the combined key as region, underscore, key. That string is passed straight to memoryCache. Since both region and key may contain underscores, the split point is ambiguous. The existing comment in the lookup path even records that "a_b"+"c" and "a"+"b_c" both give "a_b_c". I want the encoding to be unambiguous without restricting which characters callers may use. Escaping underscores would work but is fiddlier. Putting the region's length in front, as "{region.Length}:{region}_{key}", fixes where the region ends, so the rest is the key. The format has to be identical at all three call sites, or a stored value would never be found or removed. I'm updating the comment to match.

There is more to check. Anything else that rebuilds or parses combined keys, such as the post-eviction callback, probably needs the same format, and I still need to look at that. A test should store values under "a_b"/"c" and "a"/"b_c" and show that they stay separate. It should also cover empty regions and keys that contain colons, and check that remove only evicts its own entry.